A unit's custom size modifier is read with the machine's current culture, so a campaign saved on one locale can load with wrong unit sizes or fail on another. It should load the same everywhere. Also, with the tool turned off, the status bar should show no tool.

When loading units, speed and font size are normalised to a dot and parsed with myCIintl. CustomUnitSizeMod, though, goes through Convert.ToDouble with the current culture. On a comma-decimal locale a dot-written value like "1.5" is misread, or the parse throws and loading stops. I'll handle it the same way as its neighbours: replace "," with "." and parse with myCIintl. I'm not writing a separate culture-aware path, because keeping all three fields alike is simpler. Old files written with a comma still load after the replace. A test should pin that "1.5" and "1,5" both give 1.5 under a comma locale.

Separately, the else branch for the tool turned off sets toolStripStatusLabelSelectedTool.Visible to true, so the last tool text stays on screen. It should be false. The comments in both places need updating to match.